The filial/route test checks that a delivery route shows up in the delivery list. It never checks that a collection route stays out of that list. A filter that leaked collection routes into delivery listings would still pass. The test should guard against that mix-up.

Right now the test saves a route k as RotaTipos.Recolha for a filial. It checks the Ficha description and that Rotas.Lista(RotaTipos.Recolha, f) returns exactly k. It also asserts that k & "E" appears in Rotas.Lista(RotaTipos.Entrega). That last check is one-sided. If the type filter in Lista were ignored for delivery, the list would still contain k & "E", and the test would not notice. The recolha side is checked strictly, but the entrega side is not.

I'll take the projected route codes from the delivery list once and keep them in a local. Then I'll assert both that k & "E" is present and that k is absent. Reusing the same sequence avoids a second query and keeps the two assertions about the same result. I don't need a strict equality like the recolha check, because other tests' delivery routes probably exist in the shared database. The existing Eliminar cleanup and its final check stay as they are.